The chat page calls into the Game5 root through a method named `bcqb`. It also relies on several other root members whose names say nothing. That makes the tab-switching code hard to read and hard to maintain. These should carry names that say what they do, and behaviour must stay unchanged.

When the chat tab toggles, the chat page tells `UIGame5Root` whether the chat view or the move log is showing. It does this by calling `bcqb(true)` or `bcqb(false)`, then swaps the active state of the chat and move-log containers. The name `bcqb` gives no hint that it records whether the chat page is in chat mode. The same problem runs through the root class, with members like `gfi`, `ggi`, `gfn` and the nested class `er`. So I am renaming that method on the root to `SetChatPageIsChat` and updating both call sites here.

The argument and the order of calls stay exactly as they are. Only the name changes. Every other caller of the old name across the project still needs a look so that nothing keeps referring to it. Since it is a pure rename, the check is that the build succeeds and that switching tabs still shows the right container.